The total play time comes from a counter kept on the device. That counter is lost or differs when the player reinstalls or switches devices. Play time should match what the server has recorded for all of the player's rounds. Server time from the sync response should also reach the time manager.

Right now getTotalPlayTime reads the "DF_TOTAL_PLAY_TIME" float from PlayerPrefs and falls back to 0. That value belongs to the device, not the player. It drifts from the server's record and resets on a new install. The sync handler already receives the user data from the server, so I want to read "total_play_time" from User and return 0 when the key is missing. I prefer that to keeping PlayerPrefs and patching it from the server. Other code that writes the old key probably needs a look so nothing keeps accumulating locally. The doc comment should describe the new meaning.

In the same sync path, when the response carries a "world" Hashtable, I pass it to OSTimeManager.instance.syncTime. I guard it with a null check so scenes without that manager don't throw. The Everyplay auto-record switch moves off PlayerPrefs in the same way. A test should check that play time reflects the server's value and that a response without the key yields 0.